Inventory returns validate RETURN_TYPE_ID against the wrong reference list. A return type that does not exist is accepted, and a real return type can be rejected, whenever the number happens to match a stock type or not. The POST should reject an unknown return type with the message "RETURN_TYPE_ID was not found!" so bad returns never reach stock.

In the InventoryReturn validation, the RETURN_TYPE_ID check goes through StaticReferenceIdController but calls GetStockTypes(model.RETURN_TYPE_ID). So it asks whether a stock type with that id exists, not a return type. That is probably a copy slip from the STOCK_TYPE_ID check on the items. The fix is to call GetReturnTypes with the same ValueIsNotFound wrapper. That keeps the existing error path and message. I'm not adding a separate lookup. I still need to confirm that GetReturnTypes exists and filters by id the same way GetStockTypes does.

For the test, I'll extend the existing supplier-rejection test rather than write a new one. It already stocks data and posts returns. After the foreign-supplier case, I post with a valid supplier ("LUX") but RETURN_TYPE_ID 7 and assert that the error message is "RETURN_TYPE_ID was not found!". I'll rename the test so it covers both cases. The valid type 1 is still used in the first post, so the happy lookup path is also exercised there.